The layer's names make the code hard to follow. marketpopupvisible sounds like a query, but it actually removes the market popup and re-enables the main buttons. The tutorial and dialog handlers have names like removetut1, removtut and cleanupSprite1 that say nothing about what they do. The background sprite is called temp. Some position maths carries redundant casts. One comment points at "line 124", which no longer matches the layout. I want names and comments that describe what the code does, so the back-key handling and layout code can be read safely. Runtime behaviour and on-screen positions must stay exactly the same.

This layer holds the per-resolution layout code and the back-key handler. The handler walks a chain of conditions. If a tutorial is open and tutcount is below 2, it calls removetut1. Otherwise it subtracts 2 from tutcount and calls removtut. Then it checks the market popup, high scores, the shop-problem sprite and the shop, in that order, and calls cleanupSprite1 for the shop-problem case. A reader has to open each of those methods to learn that removetut1 ends the tutorial, removtut moves to the next page, and cleanupSprite1 dismisses the shop-problem dialog. marketpopupvisible is worse: its own doc comment has to say "despite its name", because it removes the popup and returns true only if a popup was removed.

I want each name to describe its action. removetut1 becomes closeTutorial, removtut becomes nextTutorialPage, cleanupSprite1 becomes closeShopProblem, and marketpopupvisible becomes dismissMarketPopup. Once the new name says what the method does, the "despite its name" wording in the doc comment goes away. The handler's comment about tutcount dropping by 2 should name nextTutorialPage. The background sprite stays on tag 634 and is still added at z-order 0, centred on the real window size; only its local name changes from temp to background.

These renames cross files. The tutorial methods live elsewhere and are also passed as menu callbacks, and the comments there mention removetut1. closeCharProblem sits next to cleanupSprite1 and takes the matching rename from cleanupSprite2. cleanupSprite1 is passed as the ok-button selector in the shop-problem setup, so that reference must change too. I am renaming some other helpers in the same sweep: findV, IsLetter1 and IsDigit1, plus the parameters xx and yy in keypressed. Every caller of dismissMarketPopup still needs a look, because I have not traced all of them.

I am also simplifying the casts in the layout maths. Replacing (float)10.0 with 10f gives the same value. For the (double)(size.height / 10) cases, the division runs before the cast, so dropping the cast only leaves makePoint to receive the quotient, probably a float, through an implicit widening. The number should be the same, but I will check that makePoint's overloads do not resolve differently. The comment above the first storage assignment in the reduced-height branch says the value "is assigned again at line 124". That line reference is already wrong, so I am rewording it to "two lines below", which is position-independent. The double assignment itself stays, and the comment still records it.

I am choosing plain renames over restructuring the handler, for example by inverting the chain or merging the dialog-close methods. A rename keeps the risk close to zero. The tutcount arithmetic, including the decrement by 2 before the page advance, is subtle, and I do not want to touch it here. Reflection or string-based lookups of the old method names would not be caught by the compiler, so I will search for them.

Tests should pin down that nothing moves or behaves differently. nextItemPoint, storage and the other positions should match their old values for each resolution branch. The back key should still close the first tutorial when tutcount is below 2. Otherwise it should decrement tutcount by 2 and advance a page. It should also still dismiss the shop-problem dialog and re-enable the shop and high-score buttons. Finally, the menu items wired to nextTutorialPage and closeShopProblem should still fire when pressed.